Changing the date or time of day on a LocalTimestamp gives the wrong result whenever its time zone is not UTC. SetDate keeps a time of day and SetTimeOfDay keeps a calendar date that are not the zone's wall clock. For example, "same day at 09:00" can land on a neighbouring day, and changing the date can shift the time. A timestamp built from a Local-kind DateTime also keeps that kind. A timestamp copied into another zone loses its shifted time. Both operations should work on the wall time in the timestamp's own zone, and every stored instant should be UTC.

The constructor that takes a DateTime stores the value in Utc unchanged, so Utc may still be of Local kind, while ShiftedTime is normalized with ToUniversalTime. The constructor that copies another timestamp into a new zone takes ts.Utc but never assigns ShiftedTime, so it is left at its default. SetDate and SetTimeOfDay both read the DateTime property directly. That property is probably backed by the UTC value, so SetDate takes its TimeOfDay and SetTimeOfDay takes its Date in UTC terms. Each then treats the result as wall time in TimeZoneInfo and calls ConvertTimeToUtc. For any zone with a non-zero offset, the kept part is off by that offset, and near midnight the date is wrong too.

The fix is to convert DateTime into TimeZoneInfo with TimeZoneInfo.ConvertTime before taking TimeOfDay or Date, and to build the Unspecified wall time from that. I could have worked out the offset myself with GetUtcOffset, but ConvertTime already applies the daylight saving rules for that instant. ConvertTime reads its input according to its Kind, so it depends on the stored value really being UTC. That is why the constructor must call ToUniversalTime on Utc as well as on ShiftedTime, and I will update its comment to match. ToUniversalTime treats an Unspecified value as local, the same as ShiftedTime already does. The copy constructor should also carry over ts.ShiftedTime. The DST behaviour stays as it is: a wall time skipped by a daylight saving change still makes ConvertTimeToUtc throw, as the comment says.

Tests should use a zone with a large offset and start near midnight, so the zone's date differs from the UTC date. SetTimeOfDay should keep the zone's date, and SetDate should keep the zone's time of day. A Local-kind input should give a Utc of Utc kind, and a copy into a new zone should keep ShiftedTime.